The xUnit test names in DatabaseTests carry ordinal prefixes such as L1_, L2_, L3_, L4_, L6_ and L8_. The numbering already has gaps and suggests an order or dependency between tests that does not exist, since each test starts its own phone with Phone.Start(). It also makes the test explorer and failure output harder to read. The tests should be named only by the behaviour they check.

Each test in DatabaseTests is a [Fact] that calls Phone.Start() and works from its own main instance. As far as the visible code shows, no test relies on another having run first. xUnit does not run facts in name order anyway, so the L-number prefixes carry no meaning for execution. The sequence skips L5 and L7, which suggests the numbering has already drifted as tests were added or removed. Keeping the prefixes means renumbering whenever a test moves, and a gap reads as if something is missing.

The simplest fix is to drop the prefix and keep the rest of each descriptive name as it is, for example OpensTheSeedDatabaseAppliesMigrationsAndStampsTheVersion and TagsAreBoundReboundAndUnbound. I could instead give the tests a display name or a trait for grouping, but nothing needs that grouping. The test bodies stay the same. Other test classes that change alongside this one probably use the same prefix pattern and get the same treatment. I still need to look for anything that filters tests by these names, such as a CI filter or a script matching "L1_", because that would stop matching after the rename. No new test is needed. The existing facts should still be discovered and pass under their new names.